Several names and comments in the Rune Cache code no longer say what they mean. Variables like `enabled`, `tokenReady` and `getter` hide their roles, and literal sizes repeat shelf layout facts. The shelf-message comment in the localization table points at the wrong source. Names and comments should match the code so that readers are not misled.

In the localization table, the comment above the `hoard_shelf_full`, `hoard_shelf_blocked` and `hoard_shelf_otherstack` strings says they belong to `RuneCacheLogic.UiText`. As far as I can tell, that is no longer where these tokens are used. The refusal messages probably come from the shelf rules, and the labels from the shelf skin view. Anyone who follows the comment to `RuneCacheLogic.UiText` ends up in the wrong place. I'll rewrite it to name ShelfRules' refusal tokens and ShelfSkinView's labels. I'll keep the explanation that $1 is the material name and $2 is the other material's name, and wrap the comment across two lines. The string texts themselves stay the same, so players see no difference.

This fits a wider naming pass. `enabled` becomes `go`, `tokenReady` becomes `buildable`, and `getter` becomes `owner`. The 8, 5 and 6 and the free-rows bounds become `ShelfMap` constants. None of this should change behaviour. It is worth confirming that the ShelfMap constants have the same values as the literals they replace.